The using-directive blocks in the ManagementOfChange Start view models have collected namespace imports that nothing references anymore. They clutter the files, raise IDE warnings and make the real dependencies hard to see. Only the unused imports should go, with no change in behaviour.

This escalation and approval view model imports several namespaces it never uses. They are the VesselService enumerations, Patterns.Masters, the ManagementOfChange Data.Enumeration and Helper namespaces, and the VesselMOCService import written in its shortened DataServices.Shared form. The rest of the block stays. That includes the ManagementOfChange.ViewModel.Data namespace, which the file still relies on. Sibling files under Start (Escalate, Summary, AddMOC and others) have the same kind of stale imports. Some of those files need a closer look, because what looks like a namespace import may really be a static class. The EnumsHelper and Common.ViewModel.Data.Enumerations cases seem to be that situation, so those imports probably become using static rather than being deleted.

I am deleting directives rather than reorganising or sorting the blocks, to keep the change small. The risk is an extension method or type that resolves only through one of these namespaces. The proof is a clean build plus the existing tests. Runtime behaviour should be identical.